The parameter panes register their controls with inconsistent binding and role names. Some use TwoWay, some Bidirectional, some OneWay, and roles appear as Engineer, Administrator or AllUsersRole. The panes should all use the project's unified binding and role vocabulary, so that access rules read the same everywhere.

In this pane, the Name, State and RectifierType controls register with ControlsManager using BindingType.TwoWay and LantariaRole.Engineer. State also admits LantariaRole.Manufacturer. Other panes express the same idea in different words: Bidirectional, OneWay, Administrator, AllUsersRole. The vocabulary is being consolidated to ReadWrite and ReadOnly for bindings, and to Installer, Admin and Any for roles. So I replace TwoWay with ReadWrite and Engineer with Installer here. Manufacturer stays as the second role on State, which keeps the comment about it accurate.

I only rename values. I don't change which controls are editable or by whom, so each control keeps the same number of roles it had before. Every other pane and sub-setup needs the same treatment, including the variable setup that registers through this manager. Comments elsewhere that still say "engineers" or "OneWay" probably deserve a look. A test should check that each registered control keeps its intended edit access for the mapped roles and that Manufacturer can still edit State.